The marketplace advertisement label code under the `Cyrotor.Gui` namespace does not build. Its calls to the shared `Gui` helpers (localization, text colouring, the player empire and the wrapper provider service) resolve to the wrong symbol. The code needs to compile again and reach those same helpers, with no change to what the label shows for anonymous or named advertisements.

The file sits inside `namespace Cyrotor.Gui`. Within that scope the simple name `Gui` is looked up through the enclosing namespaces before the global one. So it probably binds to the `Cyrotor.Gui` namespace itself rather than the global `Gui` class. That breaks `Gui.Localize`, `Gui.ColorizeText`, `Gui.PlayerEmpire` and `Gui.GuiWrapperProviderService` in `Bind` and in the label-building code, because the namespace has no such members. The other files calling the same helpers appear to live outside that namespace, which is probably why they are unaffected.

I plan to qualify each of these references as `global::Gui`. Renaming the namespace would ripple into every file that declares or imports it. A using alias would only help if it is placed inside the namespace block, and it would add an indirection to this one file. The explicit qualifier is local and unambiguous. Type names like `GuiEmpire` and the constants `AnonymousEmpireLoc` and `AdvertisementDescLoc` do not collide, so they stay as they are. The `GetLeaderName` call passes its flags positionally, so parameter renames elsewhere do not touch it, though the argument order still needs a look against the current signature. A check should confirm the file builds. It should also confirm that anonymous advertisements still show the `AnonymousEmpireLoc` text, and that named ones show the leader name with the colourized resource description.